Writing a 物件 (buken) record currently reports success in cases where it did not fully succeed. Any server status other than ERROR is treated as success. When the response body is empty, the caller gets back the object it sent, as if the server had returned it. Callers need a result only when the write truly succeeded and the server returned the written record, and null otherwise.

Today updateProjectBukenAsync parses the status of the C030 update response and returns null only when it equals ERROR. Any other status value, including non-success ones, falls through. It then returns the deserialized UdtBukenInf or, if that is null, the bukenInf that was passed in. That fallback hides a missing response. A caller that checks for null cannot tell "saved and echoed" from "nothing came back", and it may treat values the server never confirmed, such as generated keys, as real. I will compare against SUCCESS instead of ERROR and drop the `?? bukenInf`, so the method returns only what the server sent. I will update the summary to say it returns null for any non-success status or when there is no response object.

The parallel project insert path is being tightened the same way: it now checks written?.PROJECT_NO == null and no longer falls back to SelectedPjList. So the callers of this method probably already handle null, but each one still needs a look, since some may have relied on getting their input back. A test should check three cases: a non-SUCCESS, non-ERROR status yields null; SUCCESS with an empty body yields null; SUCCESS with a body yields that object, not the request.